When an OpenSeesPL analysis fails or stops early, the output files it leaves can be empty, or hold only blank lines. Building the backbone results from those files then crashes the application with an index error. The user gets no useful explanation. What we want instead is a clear warning that output is unavailable and the analysis may have failed. The program should then carry on in a consistent state with no backbone data, so users can see what went wrong without losing their session.

CreateBackboneFiles reads several recorder output files into line arrays and drops blank lines to form row3 and row4. It then takes the last row with row3[numRows - 1] and splits it into n1 or n2. If a failed run leaves the file empty, or with only whitespace lines, numRows is 0. Indexing at -1 then throws. This happens in three places: the first row3 read, the row4 read, and the later row3 read from line2.

I'll add a numRows == 0 check right before each of those three indexing sites. Each check shows a MessageBox warning, "Output unavailable. Analysis may have failed.", and returns false. That keeps each guard next to the read it protects. I'd rather do this than wrap the whole method in a try/catch, because a broad catch would hide unrelated bugs and couldn't tell which file was empty. The method already appears to return a bool, since it returns false. The caller, though, currently ignores the result.

So the caller also has to react to the failure. When CreateBackboneFiles returns false, it will reset m_intNumOfOutputSteps, nys and m_N to 0, and set m_x and m_y to empty arrays. Code that runs afterward then sees consistent "no data" state instead of stale values from an earlier run. Directory.SetCurrentDirectory(path) still runs after that, so the working directory is restored either way. Whether every later consumer of m_x, m_y and m_N handles zero lengths cleanly still needs a look. A test should feed an empty file and a whitespace-only file for each of the three reads. It should confirm no exception is thrown, the method returns false, and the fields are zeroed.